Code in the PackageHub controllers, converters and views refers to delivery results and outcomes by names the shared networking enums do not define. Examples are InvalidPackage, PartialError, Failure and NotAssigned. That code does not compile. Those names should resolve to the existing outcomes without changing any stored or transmitted value.

There are two result enums here. The first defines Success, FailedInvalidPackage, FailedWrongProject, FailedPartialDelivery and an existing alias OK = Success. The second defines Accepted, InvalidContent, NoLongerAssigned and RejectedPartialDelivery. The callers use other names for the same outcomes. In the first enum they drop the Failed prefix or call success NoErrors. In the second they use Success, Failure, Partial and several spellings of "not assigned". Renaming the members would break the existing code that uses them, and possibly anything that serializes them by name. So I am following the OK = Success precedent and adding aliases that equal the existing members. No new values appear.

Because aliases share values, ToString and name-based serialization may produce either name. Where that matters, it probably needs checking. A switch that lists both an alias and its target will no longer compile. Several names map to one value, for example NotAvailable, NotAssigned and NotLongerAssigned all map to NoLongerAssigned. Callers cannot tell these apart, which seems intended. A test should check that each alias equals its target and that the original members keep their numeric values.